Across the game scripts, several local variables and parameters have names that are vague or misleading. Some are generic placeholders like "temp" or "tempPos". Others suggest the wrong meaning. A parameter called buildingToMoveTo in the building navigation methods is really the building being moved away from. A flag called "adding" actually tracks whether the CSV splitter is inside quotes. This makes the code hard to read and easy to misuse. I'd like these renamed to names that say what the values are, with no change in game behaviour.

In this manager, several names say something other than what the values hold. splitLine walks a CSV line character by character. It keeps a list called foundChars, but that list collects whole fields, not characters. It toggles a bool called adding whenever it meets a double quote, and that flag only decides whether a comma ends a field. Its real meaning is "we are inside a quoted section." BestTapBuilding stores an index in bestTapBuilding, which reads like it holds the building object itself. PressVillagerButton calls the active building linkedEntity, which hints at some link that isn't there.

The worst one is in MoveToNextBuilding and MoveToPreviousBuilding. Their parameter is named buildingToMoveTo, but the code reads its completion state, asks it for GetNextBuilding or GetPreviousBuilding, and compares the result against it. That makes it the origin of the move, not the target. When an ignored building is hit, the methods recurse with that building as the new starting point, which the current name obscures further. Someone reading the signature could easily pass the destination and get the wrong result.

I'm limiting this to pure renames: foundChars becomes fields, adding becomes insideQuotes, bestTapBuilding becomes bestTapIndex, buildingToMoveTo becomes fromBuilding, and linkedEntity becomes activeEntity. I'm deliberately leaving the logic alone, even where it invites tidying. splitLine only strips surrounding quotes when a field is longer than two characters, so an empty quoted field stays as two quote marks. MoveToPreviousBuilding also calls GetPreviousBuilding twice before storing it. Changing either would alter behaviour, and this work should carry no behaviour risk. Extracting the repeated quote-stripping into a helper is tempting too, but that adds a new function, and I'd rather keep this change strictly about naming.

The other scripts get the same treatment. CurrencyManager has tempTap, which counts taps in the check window and becomes tapCount, and temp, which becomes newMultiplier. EntourageManager's tempPos becomes buildingPosition. In GameClass, newTemp and temp become newScore and result. CombatUI's flatTime becomes damageBoostTime. RaidUI's tempOrcRank becomes orcRank, and its coroutine parameter gameEntity becomes reward. RewardChest's researchItems, which actually holds only non-alien items, becomes nonAlienItems. WastelandRewards' rewardChoice is really the highest index Random.Range can pick, since Random.Range gets it plus one, so it becomes maxRewardIndex. All of these are locals, private fields or parameters. None of them should be referenced by serialized data or by name from elsewhere.

The main edge case with renames is shadowing or collision. I need to check that no new name clashes with an existing field in the same class. fields, result and reward look fine in their scopes, but I'll still compile to confirm. Since the MoveTo methods are public, I'll also check that no caller uses named arguments with buildingToMoveTo, because those would break. The same applies to any reflection or string-based lookup, though that seems unlikely here.

Tests only need to show that behaviour is unchanged. For splitLine, they should cover a plain comma-separated line, a quoted field containing a comma, a quoted field whose quotes get stripped, and a trailing field with no comma after it. For BestTapBuilding, a case where no building is eligible should still return index zero. For navigation, moving forward from an incomplete building should do nothing, and skipping over ignored buildings should still land on the next non-ignored one. Outputs should match before and after the rename.